The SIGMET/AIRMET parser rejects or misreads two valid forms. When a top in metres follows a flight level, as in "TOP FL300/9000M" or the AIRMET "FL050/3000M", the first three digits of the metre value are taken for a level. An observation time that falls after the start of a validity period crossing midnight, such as "AT 2300Z" with validity from 22:00 to 02:00 the next day, raises an error. Both should parse cleanly.

Judging by the symptom, the part of a layer after the slash is read as another flight level: the parser seems to take three digits and stop, so "9000M" becomes a level of 900 instead of a height of 9000 in metres. The upper layer should be read with the unit it is written in, whether FL or M, and that unit should end up in VerticalLength.UpLayer.HeightUnit. For the observation time, the check probably compares hour values on a single day. A 23:00 observation inside a 22:00 to 02:00 window then looks out of range once the end hour is smaller than the start. The comparison should resolve each time against the day given in the validity period, so the end of the window lands on the next day.

A test should pin down both cases. The first runs the SIGMET variant " TOP FL300/9000M" and the AIRMET variant "FL050/3000M", expects no errors and expects a unit of M on the upper layer. The second builds the SIGMET template with a header at 22:00, validity from 22:00 to 02:00 tomorrow, and an observation "AT 2300Z", and expects no errors. Tomorrow's day comes from UtcNow plus one day, so the case still holds at the end of a month. The error codes go into the assertion message to make failures readable.